When a receipt line is printed, each generator style works out how far to move across and down after drawing a piece of text. Each does this with its own copy of the same measuring expression: width from sample characters of the same length, or from the text itself once it is long enough. The rule is explained in scattered comments, and the copies could drift apart. The measuring rule should be defined once and shared by every style, so that all styles advance in the same way and any future fix applies everywhere. Printed output must not change.

In PrintLine, each case of the style switch draws the text and then computes a SizeF for it. The cases are genWideLow and genWideHigh with f_boldLow, the branch that draws with f_bold24, and the default Generator42 branch with f_main. Each one uses the same inline ternary. If text.Length is less than sampleLine.Length, it measures sampleLine.Substring(0, text.Length) in that case's font. Otherwise it measures the text itself. The result's Width is added to xPos and its Height to height. So the advance depends only on the length of short text, not on which characters it holds. The comments say that long text is 45 characters or more. Two of the copies carry comments that explain this rule and point to "the other cases". That is a sign the logic is meant to be one rule, but it is written four times.

I want to move the expression into one private static method in this class. It takes the Graphics, the text and the Font and returns the SizeF. The four cases then call it with their own font. I keep the rule's explanation as a doc comment on the method and drop the inline comments. Another option is to compute the size once after the switch. I'm not doing that because the font differs per case, and the f_bold24 branch draws at a shifted y. So the measurement stays in each case and only the expression is shared. The method only needs sampleLine, which it can reach from a static context if sampleLine is static. I still need to check how sampleLine is declared. Other cases in the switch that compute sizes may use a different rule, so I should check them and leave them as they are.

The behaviour must stay exactly the same, so the comparison stays strictly less-than. Text whose length equals sampleLine.Length is measured directly, just as now. Empty text measures an empty substring, also as now. A null text would fail in the same way it fails today.

A test should pin down three things. For text shorter than sampleLine, the size equals the measurement of the matching sample prefix, whatever the characters. At exactly sampleLine.Length and above, the text itself is measured. Finally, each style still advances xPos and height by the same amounts as before.